In the security repositories, several local variable and parameter names are misleading. A token method takes a parameter called `partner`, and a lookup stores a user id in a variable called `Id`. We want names that say what they hold, so the code is easier to read and maintain, with behaviour left unchanged.

In this repository, `AddNewtoken` takes a `UserToken` but names the parameter `partner`. It is probably a leftover copied from a partner-related method. `GetTokenByUser` selects `t.UserId` into a local called `Id`, which suggests the token's own id rather than the user it belongs to. I will rename these to `userToken` and `userId`. That is a purely local change: the parameter names are internal, and the query predicates, ordering and `FirstOrDefault` default of 0 stay exactly the same. I still want to check that no caller uses a named argument `partner:`.

The sibling repositories have the same naming drift. The ws-token `AddNewtoken` also says `partner`, the branch repository names its context `_warehouseContext`, the sub-permission queries use plural or "Ids" names for single entities or entity lists, and a user query names its result list `userQuery`. I'll clean those up in the same pass so the naming is consistent across the repositories. No new tests are needed beyond confirming that the existing repository tests still pass and that the project compiles.